Renaming an index in a SQL Compact database is destructive when the new name is refused, for example when another index already has that name. The old index is dropped and never comes back. A rename that fails should leave the index exactly as it was.

Rename runs DropCommand first and then the create statement built by GetCreateCommand under the new name, through one SqlCeCmd. The two statements are independent. If the create throws because the name clashes with an existing index such as a primary key, the drop has already taken effect and the index is gone from the file. The finally block only disposes the command. I want both statements inside one transaction begun on SqlCeTable.SqlCeDatabase. The commit goes after the second Execute, and the dispose goes in finally, so an exception rolls back the drop. Validating the name beforehand would not cover every reason the create can fail. m_strName should only change after the commit.

I still need to check that the command enlists in the database's current transaction, and that disposing an uncommitted transaction rolls it back. The test should try renaming to "PK_Orders" and close the DbExceptionDialog. It should then confirm through INFORMATION_SCHEMA.INDEXES that the index still exists under its previous name.